When the update-info dialog is shown modally, clicking "Да" does not come back as Yes. The caller therefore cannot tell that the user accepted the update. "Да" should report Yes, "Нет" should report No, and closing the dialog any other way should report Cancel.

Right now the constructor of FormUpdateInfo presets DialogResult to Yes. The comment above it claims that any close other than "Нет" (button2) reports Yes. btnYes_Click relies on that and only calls Close. The preset does not survive ShowDialog, though, because ShowDialog resets the result to None when the form opens. After that, "Да" closes the form without setting a result, and the caller gets Cancel, the same as for the window's close box. The fix that fits the existing pattern is for btnYes_Click to set DialogResult to Yes itself before closing, the way button2 sets No.

I am keeping the constructor preset so that a form shown without ShowDialog still reads Yes, and I am updating the comment to describe each case correctly. Callers that treat anything other than No as acceptance probably need a look. With this change, closing via the X still yields Cancel, not Yes. A test should show the form modally and check three cases: Yes after "Да", No after "Нет", and Cancel after closing by other means.